The module startup and shutdown code is hard to follow because its state fields and helper methods have short names that say nothing: a module instance counter, three flags for process, native and native-startup ownership, the process exit list's begin, end and capacity, and helpers for the handle object and the init and teardown steps. Reviewing the ordering and ownership rules in these paths means first working out what each letter pair stands for. The fields and helpers should have descriptive names, with startup, exit and unload behaving exactly as they do today. Tests that read this state should use the new names.

The code is correct as it stands; the problem is reading it. ShouldRunManagedExit returns true when na() holds and cm is false, or when nb() holds, co is false and the native startup state is still the default. OnExitCallback runs the exit callback, then clears cm, calls _cexit and resets the native startup state only if cs is set, then clears co. The unload paths decrement cp with Interlocked and call nu() only when the count reaches zero. InitializeModule raises cp inside an empty-try/finally so the count and the local flag stay in step, and then calls nr(t). The handle helpers go through oh(), og() and oi(). The process exit list setup allocates 128 bytes, encodes the pointer into cx, copies it to cy and sets cw to 32u. Each rule is sound, but names like cm, co and cs hide which flag means what.

I want names that state each value's role. The three flags become ProcessInitialized, NativeInitialized and OwnsNativeStartup. The counter becomes ModuleCount. na and nb become HasProcessInitialization and HasNativeInitialization. nr, nd and nu become RunInitializationSteps, InitializeDefaultAppDomainCore and UninitializeProcess. oh, og and oi become GetHandleObject, SetHandleObject and FreeHandleObject. For the process exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the existing app-domain list fields, __onexitend_app_domain and __exit_list_size_app_domain, so the two lists read as a pair.

One alternative is to keep the short fields and add descriptive properties or wrapper methods on top. I am not doing that. The counter is passed by ref to Interlocked.Increment and Interlocked.Decrement, and a property cannot be passed by ref. The fields also carry [FixedAddressValueType], so they should stay plain static fields. Wrappers would also leave two names for every value, which is worse than one bad name. A straight rename of the declarations and every use keeps the layout, attributes and behavior the same.

Nothing about ordering should move. The decrement still happens before the app exit callback, so only the last instance runs the teardown. The flags are still cleared after the exit callback. The C runtime exit and the startup-state reset still depend on the ownership flag. The increment stays inside the finally block. The existing comments describe these rules and only need to be checked against the new names. The 128-byte allocation, the equal begin and end pointers, and the capacity of 32 stay as they are.

This also has to change in the other partial part of the class, where the fields are declared and where nr, nd, nu, na and nb live. Their bodies use cm, co and cs too, for example the guards and flag assignments in the initialization steps and the check at the top of the uninitialize path. The tests read Module1.cm, co, cs, cp, cw and cy directly and must switch to the new names. I still need to look at where oh, og and oi are declared so they are renamed there as well. I should also search for any lookup by string, such as reflection, that a compiler error would miss.

The existing module test is the right guard, and it only needs the new names. It checks that after startup all three flags are set and the process exit list capacity is 32. It appends entries to both exit lists and unloads twice. It then checks that the calls run in the order "second", "first", "process", and that the flags are clear, the native startup state is back to NotStarted, ModuleCount and InitDepth are zero, and there is no handle. If it passes with the new names, the rename has not changed behavior.